Command request types such as CreateFormulaCommand are declared inside the same files as their handlers, so the input contract is mixed in with the handler code. The input classes should live separately from the handlers, with callers and handler behaviour unchanged.

Right now this file declares the public CreateFormulaCommand next to the internal sealed CreateFormulaCommandHandler. The command extends FormulaParamDto, implements IRequest<BaseCommandResponse<long>>, and adds an optional Serial and a RegDate that the caller sets. Its doc comment notes that CopyFormula passes the current time. The production command files have the same coupling, which is why I am separating request types from handlers across the Production features. In this file I only take the command class out, so the file holds just the handler. Its logic and fields stay as they are.

The command should move as-is. It needs the same namespace, the same public accessibility, the same base class and interface, and the doc comment should go with it. That way CopyFormula, the controllers and MediatR's handler lookup probably need no edits. I won't make it partial here the way some order commands are, because it has a single definition. I still need to check that the relocated file is compiled into the same project and carries the usings for FormulaParamDto, MediatR and BaseCommandResponse. A build, plus an existing create or copy formula test, should confirm the request still reaches this handler, that Serial can be left null, and that RegDate comes through as the caller set it.